The social tests share one game through an xunit class fixture. The fixture is disposed when the class finishes, and disposing a game can hang in SDL while another game is still alive, which stalls the test run. The game should be created once and never torn down, so the suite reliably finishes.

Right now SocialTests implements IClassFixture<SocialGame>. The SocialGame constructor sets Main.SavePath and calls RunOneFrame, and the test constructor copies the fixture into the static game field and sets Main.SavePath before it clears the save folder. Because xunit owns the fixture, it disposes the game when the class ends. Disposing a game can hang inside SDL if another game instance is still alive, so the run can stall. I want one game per process that nothing ever disposes.

My plan is to drop the fixture and make SocialGame a private nested class with no constructor logic. The test constructor will set SavePath, delete the folder, create the static game lazily when it is null, and then call game.RunOneFrame() on every test. This way each test gets a fresh frame after its folder is reset, and SavePath is set before the first frame. I'll leave a comment saying the game is deliberately never disposed. A test run should show that the suite completes and that each test still starts from an empty save folder.